Deodexing misbehaves when the tool runs with a working directory other than its own folder. The stale smali "out" folder isn't cleared, so classes left from an earlier run end up in the new classes.dex. Process handles from simple command runs also leak. The "out" folder should always be cleared reliably.

Right now the smali step checks for and deletes ".\out", which is relative to the current working directory. If the current directory is not the application folder, that check never finds the real folder, so leftover smali files get assembled into the next classes.dex. I want to build the path from Util.ApplicationDirectory instead. That matches where the out folder probably lives, since the test writes its leftover file there. The same relative path shows up in the per-file clearing in the deodex helper, so that spot needs the same fix. A test should put a leftover class under the application's out folder, change the current directory, and check that the class is missing from the resulting dex.

Separately, the simple ExecuteCommand overload asks for the process from the fuller overload and then just drops it. I'll keep the error string, dispose the process, and return the string. This assumes the out parameter is always set. I should confirm that in the fuller overload before relying on it.